The mystery panel can crash while building its list of sets. This happens when a set in the user's mystery set list has no matching mystery set definition, because sorting by unlock level dereferences a null. The panel should still build its list in that case instead of throwing.

The panel sorts UserMysterySetList with OrderBy, keyed on GetMysterySet(x).UnlockLevel. If GetMysterySet returns null for any entry, the key selector throws a NullReferenceException and the whole panel fails to build. This can probably happen when a user set refers to an id whose definition is missing. The simplest fix is to guard the key selector and use 0 as the unlock level when the lookup fails.

I could filter out such sets before sorting, but that changes which sets reach the loop. The loop already drops entries by State, and other code in it may also depend on the set definition, which still needs a look. Using 0 keeps the list intact and keeps OrderBy stable, so equal keys stay in their original order, as the comment says. Unresolved sets sort first, alongside level-0 sets. A test should include a user set whose definition is missing and check that the list builds without throwing and keeps its ordering otherwise.